In the service's startup code, `RegisterServices` takes its `IServiceRegistration` argument under the name `config`, while the neighbouring `ConfigureServices` takes an `IServiceConfiguration` that is also named `config`. This makes the two methods hard to tell apart at a glance. The parameter should be named for what it is, with no change in behaviour.

`RegisterServices` receives an `IServiceRegistration` and uses it only through its `Services` and `Configuration` members. It passes them to `InitDatabase.RegisterServices` and `InitRateLimit.RegisterIPLimiter`, and it adds the `IdentityMapper` factory and the `TestDataMapper`, `PrefillDBOptionsMapper` and `ResourceDiscoveryMapper` singletons. The parameter is called `config`, which is the same name `ConfigureServices` gives its `IServiceConfiguration`. Anyone reading one method with the other in mind could think they take the same object. I am renaming it to `registration` to match its type. I am not renaming the `ConfigureServices` parameter, because `config` does fit an `IServiceConfiguration`.

This is a local rename only. The name of a C# parameter does not change the method signature for positional callers, so callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named-argument form `config:`, because that would stop compiling. The registrations and their order stay exactly as they are. No new test is needed beyond a build and the existing startup checks, which should resolve the same services as before.